Rearranging the labels inside a CSV output item panel gives the wrong order: the labels are not stacked by their sorted position, and leftover entries from an earlier pass can leak in. Labels should be laid out consistently in their sorted order every time.

The code walks each label in ctlrPanel and records its index and location into indItem, then adds it to listData, which is probably sorted afterwards. But listData is never cleared before a panel is processed, so entries from a previous panel pile up. Also indItem is reused rather than created per label, so every list entry likely points to the same object and ends up holding the last label's values. Finally, the layout loop that assigns nextY ignores listData entirely and walks ctlrPanel.Controls in raw control order, so whatever sort was done has no effect.

I'll clear listData at the start of each panel, create a new CsvOutCtlrItem per label, and drive the layout loop by listData.Count, fetching each label through listData[sortNO].index. Bounding by listData.Count rather than the control count matters because controls skipped during collection (non-labels) are no longer visited in the layout loop. A test should use labels added out of visual order and check that the resulting Y positions follow the sorted order, including across two panels.